The download-progress code in the offline download view has variable names that misstate what they hold. `totalBytes` and `bytesReceived` actually hold kilobytes. `Mn` is a percentage. `transferid` is a file name such as "12345.mp4", not an id, and `transferFile` is a full path. Anyone reading the percentage, progress-bar or file-move logic is likely to misread the units or the data.

I'd like these locals renamed to say what they contain. The behaviour, the UI text and the stored files must stay exactly as they are today.

Today the progress handler divides `request.TotalBytesToReceive` and `request.BytesReceived` by 1024 and stores the results in floats called `totalBytes` and `bytesReceived`. It then computes `Mn` as received over total times 100 and formats it with "#0.00". Further down the method it repeats the same two divisions into `totalBytesNew` and `bytesReceivedNew` to size the progress bar against the 230-pixel track. The "Transferring" branch of the status switch checks `totalBytes == 0` again. In the completion path, `transferid` is the last '/'-separated segment of `DownloadLocation.OriginalString`, and `transferFile` is the whole original string. The code either deletes that path or moves the file into the folder under the segment name, then parses the part before the first '.' as a tv id.

The problem is only naming. The comments already explain that the values are kilobytes and that the segment is a file name, so the names contradict their own comments. I'll rename the locals to `totalKB`, `receivedKB`, `percentDone`, `totalKBNew` and `receivedKBNew`, and to `transferFileName` and `transferPath`. There are tempting cleanups, such as folding the duplicated KB computations into one pair, or using `transferPath` in the `MoveFile` call instead of re-reading `OriginalString`. I'm leaving those alone so this stays a pure rename that anyone can confirm has no behavioural change. The long-then-float division, which truncates any total under 1024 bytes to 0 KB as the existing comment says, also stays as it is. Changing it would alter what users see, and it deserves its own separate look.

The main risk is a missed reference. `totalBytes` is declared near the top of the method but is also read inside the "Transferring" case much later. That case must become `totalKB`, or the build breaks, or worse, it binds to something else. `transferid` appears in the existence check, the move target, and two `Split('.').First()` calls, and every one of them has to change together. I also need to keep the "New" pair separate from the first pair, so the progress width still uses its own freshly computed values.

The companion views get the same treatment. On the episode-selection page, the field `dm` becomes `pendingEpisodes`, and the doc comments that mention it get updated. The local `IsolatedStorageFile File` becomes `isoStore`, which also stops it shadowing the `File` type name. In the size converter, `kuocun`, `mb` and `gb` become `sizeInKB`, `sizeInKBDouble` and `sizeInMB`. The old `mb` really held KB and `gb` held MB, which is exactly the confusion this task is meant to remove.

Edge cases to keep intact are a zero KB total, which gives an empty percent string, "0" progress width and the "等待中" status while transferring. The existing-file branch must still delete the transfer path rather than move it.

A test should pin the observable outputs. 512 KB of 2048 KB should yield "(25.00%)". Half received should give a progress width of 115. A total under 1024 bytes should give an empty percent and "等待中" in the Transferring state. A completed "shared/transfers/12345.mp4" should end up at the folder under "12345.mp4", with tv id 12345 passed to the album lookup and cleanup. For the converter, the two-decimal cut of the MB string should be unchanged.